The armor repair cost is wrong whenever the armor's price is not a multiple of 200. For example, price 350 with CurArmor at 120 shows and charges 80 instead of 140, and any price below 200 repairs for 0. The repair should charge the missing share of the price.

Right now the repair cost in ForMainMenu is int.Parse(price) / 200 * (200 - CurArmor). Integer division runs first, so price / 200 is truncated before it is scaled by the missing durability. A price of 350 collapses to 1, and anything under 200 collapses to 0. The same expression appears in three places: the English "Repair" label, the Russian "Починка" label, and the numberOfMoney calculation that is checked against Money. All three must change together, or the displayed price and the charged price will disagree. The fix is to multiply before dividing: price * (200 - CurArmor) / 200. I'm keeping integers rather than switching to float so the text stays a whole number, and the truncation now only drops a fraction of a unit. With CurArmor on a 0..200 scale the product stays small for realistic prices.

In MenuTests I'll add a case to the existing armor section. It sets the armor description's price text to 350 and CurArmor to 120, opens description 5, and asserts that the label reads "Repair 140$".